The C# binding for the leanback `DetailsOverviewLogoPresenter` is incomplete. Its JNI callback handlers forward to `IsBoundToImage`, `OnBindViewHolder`, `OnCreateView`, `OnCreateViewHolder`, `OnUnbindViewHolder` and `SetContext`, but the class has no managed methods of those names that reach Java. App code therefore can neither call these presenter methods nor override them and call the base implementation. `ViewHolder.IsSizeFromDrawableIntrinsic` can also only be read. I want the full Java surface of this presenter exposed so that apps can subclass it, customise the logo view, and toggle the intrinsic-size flag.

The class already has the Java-to-managed side for each of these methods. Each one has a cached delegate, a `Get…_Handler` factory and a static `n_…` thunk. The thunk resolves `this` and the arguments with `GetObject` and `DoNotTransfer`, then calls `detailsOverviewLogoPresenter.IsBoundToImage(...)`, `.OnCreateView(parent)`, `.SetContext(...)` and so on. The managed methods those thunks name are missing, so the callbacks point at nothing. The class probably does not build as it stands. Even if it did, a managed subclass would have no base method to override or delegate to. The nested `ViewHolder` has the same gap: `IsSizeFromDrawableIntrinsic` has a getter that calls `isSizeFromDrawableIntrinsic` but no setter for `setSizeFromDrawableIntrinsic`.

The fix is to add the managed-to-Java direction for each method, following the pattern the getter already uses. Each method lazily fills its static `id_…` method ID from `class_ref` when the field is still `IntPtr.Zero`. It then packs its arguments into a stackalloc'd `JValue` array. If `GetType () == ThresholdType`, it does a normal virtual JNI call. Otherwise it makes a nonvirtual call against `ThresholdClass`. That branch matters: when a managed subclass overrides `OnCreateView` and calls `base`, a virtual JNI call would go back through the Java override into managed code and loop forever. The nonvirtual call runs the Java base implementation instead. I still need to check that every `id_…` field these methods use is declared in this class. The getter already relies on `ViewHolder.id_isSizeFromDrawableIntrinsic`, and the setter uses the same pattern with `id_setSizeFromDrawableIntrinsic_Z` and the holder's own `class_ref`.

Another option sits nearby. `RowPresenter` gets `sealed override` versions of the three `Presenter` methods, with empty connectors and only a plain `CallVoidMethod`/`CallObjectMethod`. That suits a type whose subclasses must not override those methods. It is wrong here, because the whole point of the existing handlers is that subclasses do override them. So I keep the `ThresholdType` split. The `Register` connector strings must match the existing `Get…_Handler` names exactly, or the override bridging will not hook up.

Access levels follow the Java API. `IsBoundToImage` and `OnCreateView` are protected in Java, so they become `protected virtual`. `SetContext` is public, so it becomes `public virtual`. `OnBindViewHolder`, `OnCreateViewHolder` and `OnUnbindViewHolder` implement abstract `Presenter` members, so they are `public override`. Object results come back through `GetObject<T>` with `TransferLocalRef`, so the local reference from `CallObjectMethod` is taken over rather than leaked. Boolean and void calls need no conversion. The setter passes `new JValue (value)` directly instead of using an array, which is fine for a single primitive.

For edge cases: a null `viewHolder`, `item` or `parentPresenter` becomes a `JValue` with a zero handle. That passes null through to Java, which is the expected behaviour. The empty `try/finally` blocks are harmless and match the style of the rest of the file. Related gaps in other bindings, such as the missing `Adapter` and `OnItemViewClickedListener` setters on the fragments, are being closed the same way. Other presenters in the library probably deserve a look for the same pattern.

A test should do four things. First, subclass `DetailsOverviewLogoPresenter` in C#, override `OnCreateView` and `IsBoundToImage` so they call `base`, and check that the Java implementation runs without recursion and that the override is reached when Java drives binding. Second, call `OnCreateViewHolder`, `OnBindViewHolder` and `OnUnbindViewHolder` on a plain instance and check that they reach Java. Third, check that `SetContext` accepts real parent objects. Fourth, set `IsSizeFromDrawableIntrinsic` and read it back to confirm the value round-trips.